When the menu is closed by code rather than by the user, the close handling still overwrites the committed item with whatever the picker holds at that moment. This can undo the selection the closing code just settled. A programmatic close should leave the committed item alone. A user close, including a click outside, should still commit the picker's value.

Today the close handler always assigns _ucPicker.CurrentSelectedIndex to _indexCurrentItem. It only uses _closedByCode to skip raising DataChanged or DataUnchanged a second time. When the handler that closed the menu has already raised one of those events, it has probably also dealt with the current index itself. The picker may still hold a transient or stale index, though, and the unconditional assignment then replaces the settled value. I want the same _closedByCode check to guard the assignment, so only user closes commit the picker's value. The other option is to make every code path that closes the menu sync the picker first. That spreads the rule across callers, and the close handler already knows which kind of close it is handling.

There is also an edge case with the flag. When the list is refreshed, _indexCurrentItem and _indexTransientItem are reset to -1. If _closedByCode is still true from an earlier programmatic close, the next user close would now be skipped. So the refresh path has to reset _closedByCode to false as well. I still need to check where the flag is set, and whether it is cleared after each close. The changed value is still computed before the guard, so event behaviour for user closes stays the same. A test should cover three cases. A code-triggered close must keep the index the handler chose. A click-outside close must commit the picker's index. After a refresh, the first user close must commit again.